Every place in the TrueType code that looks up a table directory by its tag repeats the same steps: find the index, check it is non-negative, then read the entry or fall back to null. This is spread across FindDirectory and the subsetting loops that count and write tables. I want a single lookup that returns the directory or null, so the callers stay short and consistent.

Right now FindDirectory calls _directories.IndexOf(tag), reads _directories[idi] when the index is non-negative, and otherwise sets _corrupted. Three loops over tl do the same lookup inline with a ternary. They count the tables present, write their tags, and write their data. The duplication is small, but every caller has to get the index check right itself. The collection already has IndexOf and its own _buffer, so the natural place for a lookup is a method there. It would call IndexOf and return _buffer[i] or null. I'd rather do that than route the loops through FindDirectory, because FindDirectory also marks the font as corrupted when a table is missing. The loops deal with optional tables, so a miss there must stay silent.

After the change, FindDirectory checks for a null result before setting _corrupted, and the loops keep testing di != null, so behaviour should match. The one assumption is that nothing stored in the collection is null. Otherwise a null entry would now look like a missing table to FindDirectory. A test should check that FindDirectory on an absent tag returns null and marks the font corrupted. It should also check that the table count and written output stay the same for a font with some optional tables missing.